The card-handling code uses meaningless local names such as `ss`, `aa` and `bb`. That makes the key-trailer and block read/write logic hard to follow and easy to misread. These locals should get descriptive names, and what the code does should stay exactly the same.

In the trailer-update code, `ss` holds the first 12 bytes of `keys`, decoded as GB2312. It is used twice to build the new trailer text: key, then the 8 characters taken from position 12 of the old trailer text in `KeyAtemp1`, then key again. That text is turned into ASCII bytes and packed from hex into the 16 trailer bytes. Because the value is the key written as hex characters, I'll call it `keyHex`. The surrounding comments then read naturally against the code. I'm only renaming and not pulling the trailer assembly into a helper, because this work is about readability and nothing else.

I need to check that no other `keyHex` is already in scope in that method. The same cleanup goes into the sibling files: `aa` becomes `cardText`, `dataLeft` or `i`, and `bb` becomes `blockText`. Every use has to be renamed consistently so that everything still compiles. A test should confirm that, for given `keys` and an old trailer, the built trailer string and bytes match what they were before.